Several controllers use vague or misspelled local variable names, such as "param", "result2", "platformReponse" and "csrfTokenrResponse". A reader cannot tell what each holds without tracing it back. These should be renamed so each name says what it holds, with no change in behaviour.

In this method, the NextStart string from the response Infos is split on single spaces into an array called param. The last token becomes FederatedSearchQuery.MagicNumber, and NumberOfParameters is set to the length minus 1 minus 3. The name param suggests a method parameter or query parameter, not the tokens of NextStart. That is confusing, all the more so because the result feeds a static field called NumberOfParameters. I'll call it nextStartTokens. The split, the LastOrDefault call and the arithmetic stay exactly as they are.

Across the other controllers the same cleanup applies. result and result2 in the revision flow become updateResult and relinkResult, which also makes it plain that the caller gets the file-update response. The platformReponse and csrfTokenrResponse typos get fixed. A holder named csrfTokenRequest actually holds a transient-token response, so that one is renamed too. Every reference in each scope must change together, or the build breaks. These are locals only, so nothing public moves. A test would just confirm that MagicNumber and NumberOfParameters still come out the same for a sample NextStart.